The AssemblyMetadata code is cluttered with redundant casts. It explicitly boxes version parts to object when filling the format arguments, and it casts a null literal to Attribute. These casts add noise without changing behaviour and make the class harder to read. The code should be tidied so it reads naturally, with identical output.

The version string is built from an object array holding versionInfo.FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Each element carries an explicit (object) cast. The array is typed object[], so the compiler already boxes the ints implicitly, and the casts do nothing. In FindAttribute, the conditional returns (Attribute) null in one branch and (Attribute) customAttributes[0] in the other. The second cast is needed because GetCustomAttributes returns object[]. With that branch typed as Attribute, a bare null in the other branch takes the same type, so the first cast can go.

I am only dropping casts the compiler makes redundant, so the formatted "{0}.{1}.{2}.{3}" string and the null result for missing attributes stay the same. No other file gets the same cleanup, though I should check them for the same patterns. A test should confirm the version string format and that FindAttribute returns null when there is no match and the attribute otherwise.